The interop wrappers for the ActiveX controls do not compile. Every event-handler delegate in the isAnalogLibrary wrapper (OnMouseDown, OnMouseMove, OnMouseUp and OnNewOPCData on IiAnalogOutputXEvents) carries an attribute the compiler rejects on a delegate declaration. The same problem appears in the other control wrappers. The delegates must compile, with their signatures and their COM invisibility unchanged, so the wrapper assemblies build and managed code can keep subscribing to the controls' events.

Each handler delegate in this namespace is marked with two attributes. One is ComVisibleAttribute(false). The other is TypeLibTypeAttribute(TypeLibTypeFlags.FHidden). As far as I know, TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, not on delegates. The compiler therefore probably reports "attribute is not valid on this declaration type" for each of these four delegates. The same pattern sits on the event delegates for IRzNumericEditX, IiSevenSegmentClockX and IiSwitchToggleX, so those files need the same fix.

I'm removing the FHidden attribute rather than replacing it. It would do nothing useful here anyway: the delegates are already ComVisible(false), so they never reach a type library where a hidden flag could matter. They exist only so managed code can attach handlers. Switching to another typelib attribute would still be pointless, and wrapping the delegates in some other type would break callers who name them directly. Keeping ComVisibleAttribute(false) preserves the intended exclusion from COM.

Nothing about the delegates' shapes changes. Parameter order, types and the InAttribute markers stay exactly as they are, including OnMouseMove taking Shift, X, Y without a Button. The event provider classes and sink helpers that construct and invoke these delegates should need no edits, though I'll check that they still build. Interfaces and classes that legitimately carry TypeLibTypeAttribute keep it, since the attribute is valid there. A test should compile the wrapper assembly and confirm that each delegate type exists, is public, is not COM-visible, and still has the expected Invoke signature. A handler attached through the event interface should also still receive its arguments.